When the action list shrinks, the extra cells past the current number of child adapters stay visible and keep showing their old, stale content. Those surplus cells should disappear from view while still being kept around for reuse when the list grows again.

In Layout_Action's loop over Cells, any index at or beyond GO_Action.s.adapter.curChildAdapters.Count is skipped with a plain continue. The cell is never rebound, so it keeps whatever adapter and layout it had from the previous pass and still renders. That is why a shorter list leaves leftover entries on screen. Cells are deliberately never destroyed, only reused, and I want to keep that.

So I deactivate the gameObject of each surplus cell rather than removing it or clearing its adapter. Reactivation matters too. A cell hidden earlier must come back when the count grows, so every cell that is within range gets SetActive(true) before Init, adapter assignment and LayOuting. The comment about keeping old state becomes one about hiding. Anything that lays out Cells afterward probably should ignore inactive ones, and that still needs a look. A test should shrink the adapter list and check that the trailing cells are inactive. It should then grow the list and check that they are active again and bound to the new adapters.